Several small failures show up in everyday use. Switching to a theme without a background image can leave the lists holding a disposed bitmap. Refreshing a timeline sometimes fails to update cached user details. A tweet that fails to post gives the user no feedback at all. Requests whose OAuth parameters are sent in the body still carry an empty Authorization header. When the streaming server closes the connection, the reader spins on garbage instead of reconnecting. Each of these should behave sensibly.

When the theme changes, the code clears each list's BackGroundImage and disposes _backgroundImage, but the field keeps pointing at the dead bitmap. If the new theme has no image, that disposed object is probably what gets handed on later, so I set the field to null right after disposing. In the user merge after a timeline fetch, a cached user is replaced only when selectedIndex is -1. By the time the response arrives, though, selectedIndex may point at the placeholder row, so a refresh looks like an older-page load and fresh user data is dropped. getnewer states the intent directly and does not depend on UI state, so I test that instead.

The tweet-sending catch block stores ex.Message and does nothing else, so a failed post is silent. I show Language.GetString("Update", "FAILT_TWEET") there. The request builder always assigns req.Headers["Authorization"] = authorize, even when authorize is empty because the OAuth parameters go in the body. I set the header only when the value is non-empty rather than always writing it.

The streaming reader casts s.ReadByte() straight to byte. At end of stream, -1 becomes 255, which is never 13, so the loop keeps writing 255 into ms without ever ending. I keep the int result and throw EndOfStreamException on a negative value so that, as the comment says, a server-side close ends the attempt and counts toward the retries that follow. The exception's namespace needs checking in the usings. Tests should cover the stream closing mid-line, an empty-authorize request carrying no header, and a refresh replacing a cached user while a placeholder row is selected.